On the card screens, the flip sound plays even when the user has muted the app, so the mute button does nothing for card taps. The pulsing down-arrow animation also runs forever, even after the user leaves the page. Card sounds should respect the mute setting, and the animation should stop when the page goes away and run as a single loop when it restarts.

Right now each card tap handler calls audio.Play() unconditionally before rotating the tapped Grid, so Globals.Mute never affects card sounds. Blink() is an async void with a while (true) loop that waits 500 ms and toggles DownImg's scale between 1 and 1.3. Nothing ever ends that loop, so it keeps scaling a view on a page that may no longer be visible, and a second call would start a second loop alongside the first. The volume toggle writes "False" or "True" into Volume.ClassId. It would be worth checking whether code elsewhere parses that value as a number; storing "0" and "1" instead probably fits better with Convert.ToInt32-style reads.

I'll guard every audio.Play() with !Globals.Mute and make the same change on the other card screen that uses player. I could add a CancellationToken to stop Blink, but a simple integer generation counter is lighter. Each Blink() call takes a new run number, and the loop continues only while that number is still current. OnDisappearing bumps the counter, so the loop exits after its next delay. The volume toggle calls Blink() to start a fresh loop, and any older loop stops at its next check. A test should check three things: with mute on, no sound plays; after the page disappears, the scaling stops within one cycle; and repeated toggles leave only one live loop.